The Magellan class still carries process-wide static state and an import of the old mmcWarp3 namespace. The static fields are a library handle, a temp binary path, a constructor timestamp that each new instance overwrites, and a run-time "default" Ethernet port. This state duplicates the library lifetime handling that now lives elsewhere and ties the class to legacy code. Strip it so the class builds cleanly against the shared MethodManager contracts and holds no stray shared state.

Right now the Fields region of Magellan declares a static nint magellanLibraryHandle shared by every instance, a protected static tempUMBinPath, and a private static ctorDateTime that a later assignment replaces for every instance. It also has a protected internal static uint DEFAULT_ETHERNET_PORT that is set at run time, not a const. The file also imports global::Warp3Core.mmcWarp3. The finaliser comment in the other partial says library release is left to StaticLibraryDisposal. So a handle field here is at best a second owner of the module and at worst goes stale. A shared timestamp is misleading per instance. I'm deleting these fields outright rather than turning the port into a const, because the class is being cut loose from the old Message base and legacy namespaces.

Some of the fields are protected or internal, so derived classes and the other partial files may still read them. I need to check for such uses. The TCP and UDP open calls name DEFAULT_ETHERNET_PORT in their seealso tags, and those tags have to go or be pointed elsewhere. The per-instance commandStopwatch and axisHandle stay. A test should confirm the build succeeds. It should also check that creating and disposing several instances leaves library loading and release entirely to the disposal singleton.